The advert popup test repeats the same query for visible forms named "FormAdvertise" four times. When the count is wrong, xUnit's Single/Empty messages describe a collection and not a number, so they are hard to read. The test should be easier to read and should report the actual popup count when it fails.

In the popup test I filter Shown<Form>() by Name == "FormAdvertise" four times. Then I assert with Assert.Single or Assert.Empty on the filtered sequence. The intent is simply "how many advert popups are open right now", but the check is spelled out again each time. The collection assertions also report on a sequence of Form objects and not a plain count. I want a small private static helper that returns that count. Each check then becomes Assert.Equal(1, …) or Assert.Equal(0, …), with the expected number written out. On failure that reads as "expected 1, actual 2", which is clearer.

The meaning stays the same. Single passes exactly when the count is 1, and Empty passes exactly when it is 0, so comparing counts enforces the same condition. The helper keeps filtering only visible forms, through Shown, so a hidden or closed advert form still counts as absent. The director calls and the UserSettings toggling stay as they are. Only the assertions are tidied, so nothing else in the test class should need to change.